The menu builder does not compile. It calls the sibling sort, the duplicate removal and the category check as chained calls on the menu lists and items, but the helpers behind them cannot be called that way. Menu building should compile and keep the fluent style, with the same sorting, de-duplication and role and collection filtering for both top-level and sub-menu entries.

Both the top-level query and the sub-menu query build items with MenuHelper.NewMenuItemFromRow, call ToList, and chain RemoveDuplicates (sub-menus only), SortByPreviousSibling and IsCategory as if they were extension methods. In MenuHelper they are ordinary static methods that take a List<IMenuItem> or an IMenuItem, and the class is not static, so none of these calls resolve. I will turn them into extension methods, which means marking MenuHelper static. That still leaves a type problem. NewMenuItemFromRow probably returns a concrete item type, so ToList gives a list of that type. List<T> is invariant, so that list will not bind to an extension on List<IMenuItem>. Casting each row's item to IMenuItem inside the Select fixes this where the list is made.

I could rewrite the call sites as plain MenuHelper.X(list) calls, or widen the helpers to IEnumerable<IMenuItem>. The first breaks up the chain. The second changes signatures that other callers may rely on. Any other code that calls these helpers, or creates MenuHelper, still needs a look once the class is static. A test should check that inactive entries are dropped, that duplicates are removed before sorting, that sibling order is kept, and that the role and collection filter results stay the same.